When an enemy is frozen, its movement speed and attack interval are scaled from whatever they currently are, so repeated freezes or leftover rage scaling compound and enemies can end up stuck slow. Knockback direction can also drift from frame to frame. Both should start from a fixed baseline each time.

In the freeze branch that runs when `currentFreezeDuration <= 0`, `instance.movementSpeed` and `instance.attackInterval` are multiplied in place by the freeze factor and then by the rage multipliers. If the enemy was already slowed, or a rage multiplier was applied earlier, those values are scaled again each time. I'll compute both from `movementSpeedUnfrozen` and `attackIntervalUnfrozen` before applying the freeze and rage multipliers. I still need to confirm those fields hold the true base values when this branch runs and that the unfreeze path restores from them too. `attackTime` and `blockReaction` are also multiplied in place. They probably compound the same way and still need a look.

In the knockback loop, `direction` is computed once from the camera and `strength`, then changed inside the loop. The y component is zeroed for non-skulls, and the charging branch probably alters it further. Because those changes carry into the next frame, the push can drift. I'll keep the original vector in `knockDirection` and reset `direction` from it at the top of each iteration. A test should freeze an enemy twice and check its speed matches a single freeze. It should also check the knockback direction is the same on every frame, including while charging.